The Version2 persistence wrapper classes cast their backing collections to System.Collections.ArrayList before calling Remove. The casts are redundant and generate compiler or analyzer warnings. They also tie the Remove methods to one concrete collection class. The wanted outcome is the same removal behaviour with no redundant casts, so the code reads cleanly and survives a later change to the field types. This should be consistent with the similar cleanup elsewhere in the solution.

Each Remove(object obj) method in the nested collection wrappers casts its backing field to System.Collections.ArrayList before calling Remove. This applies to renderingTypeCollection, adornmentMemberCollection, genericTypeArgumentCollection, this.genericTypeParameterCollection and conceptLibraryMapCollection. Dropping the cast only compiles if each field's declared type already exposes a suitable Remove. I expect the fields are declared as ArrayList, which would make the cast a no-op. I still need to confirm each declaration, because if any field were typed as a generic list or an interface, the call could bind to a different overload. I keep the `this.` qualifier where it is already written so the edit stays minimal.

The same pattern shows up in the Version1 conceptLibraryMapCollection Remove and in upcasts to IConcept, ICloneable, TextAttachment and ListElementReference elsewhere, so this is part of a broader pass. The alternative would be suppressing the warning, but that leaves noise behind and keeps the concrete-type coupling, so removing the casts is better. There is no behavioural edge case as long as the static type is unchanged. Removing an absent item stays a silent no-op, and removing null behaves the same. A test should add and then remove items through each wrapper and assert the counts and contents. It should also round-trip the Version2 persisted XML to confirm serialization is unaffected.